Opening the client price analysis screen and pressing Calculate with "Number of entries" still empty (which is how the screen opens) raises an exception and can leave the screen stuck. An empty value should count as no entries, no error should appear, and the screen should stay usable. A typed number such as 10 should list the delivery-note line once.

In PCFCLI_Análise_de_Preços the calculation loop counts the entries for the current product in mCount. It compares that count straight against sNumero.Text, relying on late binding, and an existing comment says the field must therefore hold a number. The screen opens with the field empty. Comparing an integer with an empty string through late binding tries to convert "" to a number, which throws, so Calculate fails on the screen's default state. Past the limit the loop writes "XXXXXX" into GRUPO, so that comparison controls which lines are marked. I'll compare against Val(sNumero.Text) and drop the comment. Val turns empty or non-numeric text into 0, so every entry for the product counts as past the limit, which is the "counted as none" behaviour. A number typed into the field behaves as it does today. I'd rather use Val than add a separate validation message, because an empty field is a normal starting state and not a user error.

The test opens the screen from the client's Generic info and picks the first sCli2 entry. It presses Calculate with the field empty and checks that btnCalc and sNumero are still enabled. It then sets 10, recalculates, and asserts that Grid2 holds "G0000001" exactly once, which also guards against the first pass leaving a duplicate.